The spec layer has changed: enum members now use PascalCase names (EffectAnchorType.Target instead of TARGET, for example), and timing fields such as Duration are no longer plain floats. The camera effect code in Corgi.UI still uses the old names and passes Duration straight into float-only APIs, so the UI assembly no longer builds. The camera zoom, zoom-back, rotate and shake effects need to compile against the new spec types and behave exactly as before: same timings, same easing, same end positions.

The camera effects read their settings from `_spec`. The zoom-in asks `_target.GetEffectPositionForCamera(EffectAnchorType.TARGET, _cameraContainer)` for a direction and tweens the container to `direction * _spec.EffectStrength` over `_spec.Duration`. The zoom-back does the same move in `_spec.Duration * 0.5f` and snaps to zero in `InitCameraPosition`. The rotate effect stores `_spec.Duration` in the float `_duration`, and the shake copies it into `shakeTime`. Two things now break this. The enum member `TARGET` no longer exists; the matching member is `Target`. And `Duration` is probably a double now. That cannot convert implicitly to the float that `LeanTween.moveLocal` and the float fields expect.

I could widen `_duration` and `shakeTime`, or add float accessors to the spec. But LeanTween takes float either way, and the rest of the UI code is being fixed with explicit `(float)` casts at the point of use. I will do the same here so the spec stays authoritative and the conversion is easy to see. In the zoom-back I cast before multiplying, so `(float)_spec.Duration * 0.5f` stays float arithmetic and the result matches the old value. The precision lost going to float is irrelevant at effect timescales. Renaming `TARGET` to `Target` should keep the same anchor, but I still need to check that it maps to the same value in `GetEffectPositionForCamera`.

Other callers of the spec enums and timing fields are being updated alongside this. Any remaining references elsewhere still need a look. A test should check that the zoom tween ends at `direction * EffectStrength` after `Duration` seconds. It should also check that the zoom-back takes half that time and ends at exact zero, and that `shakeTime` and `_duration` equal the spec's Duration.